Scenario updates go wrong once a version number reaches two digits. Local and online scenario versions are compared as plain text, so "10" counts as older than "9" and "1.10" as older than "1.9". The updater can then replace a newer local scenario with an older online one, or skip a real update. Versions should compare as numbers, part by part, everywhere scenarios are checked.

Right now the scenario update check reads the local `Version` attribute from the scenario XML and the online `scnInfo.Version`, then runs `String.Compare` on them. It downloads with `ApiManager.CallXml` only when the result is below zero. Because that is a text compare, an online "9" beats a local "10". The same text compare appears in `ScenarioSelectionTab` and in `ScenarioSelect`. So I want one public static helper on `KarmaUtils` that all three places call, not three separate fixes that could drift apart.

The helper splits both strings on '.' and parses each part with `int.TryParse`. A part missing on the shorter side counts as 0, so "1" and "1.0" are equal and do not trigger a download. If either string reaches a part that is not a number before any earlier parts differ, I fall back to a plain `string.Compare` of the whole strings. Nulls go straight to `string.Compare`, so a missing value still gives an ordered result and does not throw. I avoid `System.Version` because it needs at least two parts, and single-number versions like "9" or "10" are what started this.

A test should pin down these cases:
- "9" before "10"
- "1.9" before "1.10"
- "1" equal to "1.0"
- a non-numeric part such as "1.a" falling back to text order
- a null on either side
- equal versions giving 0, so nothing is downloaded